The private helper that loads the user settings document in the OBUpdater settings class is spelled "ChackUserSettings", a typo for "Check". The misspelling makes the code harder to read and search. The helper should have the correct spelling, and behaviour must stay exactly the same.

The static private helper ChackUserSettings returns true early when the cached XmlDocument `document` is already loaded. Otherwise it presumably tries to load the settings file under the application-data path. Both Get and Set call it first. Get returns defaultValue when it fails, and Set returns false. The only problem is the misspelled name, so I am renaming it to CheckUserSettings. I am not folding the check into Get and Set or turning it into a lazy property, because either would be a behavioural refactor well beyond fixing a typo.

The method is private, so its callers should all be in this class. I need to update the calls in Get and Set, and I still need to search the class for any other call I might have missed. Reflection by name is unlikely but worth a quick grep. No logic changes, so the existing behaviour is what a test should confirm: Get falls back to the default when settings cannot be loaded, and Set reports failure in the same case.